The research tests never exercise the genome-hunting side of the game. Nothing checks that a trap built on an abundant species' habitat catches a genome by itself, or that a trap on a common species' habitat catches nothing until it is baited with an abundant genome picked from its panel. Nothing checks that a baited trap harvests its habitat so the population depletes while abundant species never deplete, or that an observation tower staffed by a scientist observes habitats in range. A test should drive all of this the way a player would, so regressions in that loop are caught.

ResearchTests already starts a new game, places buildings near the hub through Play.PlaceNearHub and drives the tech tree and the ruined lab through typed commands. Traps and towers have to sit on or near a specific habitat, though, and a habitat can be far from the hub and out of the straight-down reach those helpers probably assume. I want the test to place them the way a player does: pick the building in the build menu, aim the pointer at the habitat on screen, click, then right-click to stop placing.

Aiming is the awkward part. The camera is angled, so the screen point above a world position does not hit the sea floor at that position. Instead of computing an inverse projection, I sample a grid of offsets around the target. The grid runs from -24 to 24 on x and -48 to 48 on z in steps of 4, wider on z because the camera tilts along it. For each offset I project to screen and raycast back against SR.objectPlacement.terrainLayerMask, then keep the screen point whose floor hit is closest to the target in x and z. The mouse command gets those coordinates formatted with FormattableString.Invariant, so a comma-decimal locale cannot break the typed string. A small Place helper wraps the menu call, the aim, the clicks and the waits, and returns the last building module of that type.

The scenario runs in order. First I light both chosen habitats, because the lights are probably what reveals a habitat, and unlock the trap and the tower from the tech tree. Instant build mode keeps construction out of the timing. A trap on the nearest abundant habitat should target it and add exactly one captured genome of that species. A trap on the nearest common habitat should target it and catch nothing at first. The common habitat may sit behind a ridge, so I pan the camera with held keys before aiming there. Next I select the trap through clickController, open the bait panel and click the one InventoryItem under a FaunaTrapInventory. After that the shrimp genome should be the trap's bait and be assigned to it, and an eel genome should appear. Last, a tower near the eel habitat gets a free crew member in its first role. Giving the eel genome to the ruined lab as a sample should start the trap harvesting. After fast-forwarding, the eel population should be Depleting and strictly between 0 and max, the abundant population should stay full, and the tower should be fully functional with at least one observed habitat.

Some test-world setup has to change with this. The lights find a habitat by a collider tagged Habitat on the resource layer, so the habitat prefab needs that collider, sized like the box a habitat is placed by. The genome inventory item needs its text, image and flag parts filled in, and a selection button so a click can pick it as bait. A generic reflection helper that creates a blank child for each unset public or serialized GameObject or engine-component field is cheaper than wiring each field by hand. Animals also need a nonzero captureTime, and I set it to 3, or the capture would never finish.

There are edge cases to guard against. If no grid sample hits the terrain, best stays at zero and the click lands in a corner, so the asserts on targetHabitat will surface that rather than hide it. Setting raycastHitBuildingModule before LeftClickClickableObject matters, because otherwise the habitat under the trap takes the click. The population assert is a range, not an exact count, because depletion speed depends on capture time and frame pacing.